The generated Form 10BA document has several formatting and content errors. The property address in the main body is missing its country. The landlord's address drops one of its parts. The Annexure "A" heading and the text after it do not come out at the intended 12- and 10-point sizes. When several properties are listed in the annexure, a property with no country or no id-16 value can show the previous property's value. The output should print each property's and landlord's complete address, and use the intended font sizes. Without this, the declaration is wrong or misleading.

The routine walks the distinct rowindex values in dt_propCnt and pulls each element out of dt_10BA by id. In the body section it builds period from the property address parts. After the state from id 20 and ppropAdd, it appends ", " + rentper. Nothing in that stretch reads id 13, though. The annexure loop does read id 13 through return_Country and documents it as the last part of the property address. So in the body, rentper holds whatever it had before, probably an empty or unrelated value, not this property's country. I will read id 13 for the current rowindex and run it through return_Country just before rentper is appended, the same way the annexure does. Whether rentper can carry a value from an earlier iteration when id 13 is missing there still needs a look.

The landlord's address is built into landannex from ids 30, 31 and 32, and then rentper. The id 31 branch appends to StrCon instead. StrCon is a scratch variable that is overwritten a few lines later, so that address part is silently lost. Sending it to landannex, like its neighbours, fixes this. I am not touching the ordering or the separators.

The font problem is a wrong call. Before the "Annexure \"A\"" table the code sets FontSize to "12", and afterwards to "10". Each time it then calls mrtf.FontName(ref fontname), which re-applies the face and ignores the size just set. Both sites should call mrtf.FontSize(ref FontSize, ref temp) so the heading prints at 12 and the property details at 10. I still need to check that temp holds what FontSize expects at that point. It is already declared in scope, so no new state is needed.

Inside the annexure loop, rentper and ppropAdd are only assigned when their row exists. If property two has no id 13 or id 16, it inherits property one's country or id-16 text. The comment about reading id 16 before id 20 shows that ppropAdd is printed right after the state name, so a stale value lands directly in the address. I will clear rentper just before the id 13 lookup and ppropAdd just before the id 16 lookup. Clearing them right next to their reads keeps the intent local and avoids restructuring the loop.

A test should build dt_10BA with at least two properties. The first should have ids 13, 16 and 31 filled. The second should leave out 13 and 16. The test should check four things: the body address ends with the country from return_Country; the landlord line contains the id 31 value between the id 30 and id 32 parts; the second property's annexure address has neither the first property's country nor its id-16 text; and the RTF output sets font size 12 before the annexure heading and 10 after it.